When a report is previewed, its order numbers, receipt numbers and supplier codes are plain text. To look at one of those records the user has to leave the report and search for it by hand, which is slow when working down a long list. A double-click on such a text in the preview should open that order, receipt or supplier. The viewer that allows this also has to let the user move between pages and print, so that nothing is lost compared with the current preview. Reports that have no links should preview as they do today.

Today frmReport(slot) puts a ReportPreviewControl in a scroll panel, hides the OK button and relabels Cancel as "Close". It has no way to turn a click into anything. The report manager's Send, in Preview mode, calls slot.ShowPreview(), which opens the reporting component's own window, and I have no hook there to catch a double-click on a text. So a report that carries links has to be shown in our own form, where I can handle the preview control's MouseDoubleClick.

I'll add a second constructor that takes the slot plus two delegates. One, linkOf, turns a text into a link such as "ORDER:12". The other, follow, acts on that link. The constructor chains to the existing one so _preview is built before I subscribe to its event. I'm using delegates rather than giving the form a reference to roBase or the manager, which keeps the form ignorant of how links are made. roBase supplies LinkOf from its data rows, and Send passes FollowHyperLink as follow. Send only takes this path when linkOf is not null, so reports without links still get ShowPreview.

The handler needs the rendered text under the pointer. The control draws the page 10 pixels in from its corner, scaled by screen dpi and zoom. I divide the pointer position, less that offset, by DpiX/300 × Zoom (and DpiY for the other axis) to get page units. The 300 is probably the rendered document's units per inch. I then take the first RenderedText on the current PageIndex whose box contains the point. The handler returns early when there is no document, no pages, or either delegate is null. An empty or null link is ignored, so double-clicking a text that is not a link does nothing. Whether the scroll panel shifts the preview's own mouse coordinates still needs a look.

Because this form now replaces the stock preview for linked reports, it needs what users would otherwise lose. I'll add a ToolStrip with "<" and ">" buttons that step PageIndex and a Print button. Print wraps the slot in a ReportPrintDocument behind a PrintDialog with UseEXDialog, and prints on OK. I still need to check how PageIndex behaves at the first and last page.

Elsewhere, Send gains the optional linkOf parameter and builds frmReport with the title, calls RRRefresh and shows it as a dialog. roBase gains SetLink and LinkOf. The order, receipt and supplier lists call SetLink, and the receipt and supplier lists need an ID column that is not printed. The pixel mapping is hard to unit test, so the test should cover the rest of the path. In the supplier list, LinkOf("ACORN") fed to FollowHyperLink should raise the HyperLink event with "SUPPLIER:2". LinkOf("Lyon"), a city rather than a code, should give null.